When there are no stored requests, looking up the primary exchange fails with an exception instead of quietly returning nothing. An empty request list is a normal state, so this lookup should simply hand back the empty list so callers can carry on.

Right now addPrimaryExchange always calls addPrimaryExchangeTorequests, and that path ends up in queryPrimaryExchange, which builds its OR clauses from the distinct symbol and currency pairs in _requestsInDatabse. The existing comment there already admits that an empty request list throws when index 0 is read. So an empty list, which is perfectly legitimate, crashes the whole call. I could teach the query builder to cope with zero pairs, but then it would probably emit a WHERE with nothing after it, much like the InstDesc query in the Yahoo fetcher. Skipping the lookup entirely is simpler and avoids a pointless database round trip.

So I'll guard the call in addPrimaryExchange on _requestsInDatabse.Count being greater than zero and return the list as-is otherwise. The comment in queryPrimaryExchange then becomes a stated precondition that the list is never empty there. A test should pass an empty list, expect an empty list back without an exception, and check that a non-empty list still gets its exchanges filled in.